The business layer still builds its database context as NORLAVEXContext and pulls in old namespaces such as ZenvaFen.Models, which stop it building against the renamed data layer. Access checks need to keep working against the renamed context so the project compiles and behaves exactly as before.

This method skips checks when the id list is empty. It also skips them when CheckHasAdmin says the requestor is an admin. Otherwise it opens a NORLAVEXContext on ConnectionType.Primary. It then asks whether any requested system belongs to a school the requestor is not linked to through SchoolPeople and Users, with SchoolID 0 meaning no school. The context type has probably been renamed to TDSContext in the data layer, and the ZenvaFen.Models import no longer seems needed, so this file and its siblings in SelteRia.Business have to follow.

I'm doing a straight rename: same constructor, same ConnectionType.Primary, same query. That way the access rule stays identical, rather than reworking how contexts are created. I still need to confirm nothing in the file relied on ZenvaFen.Models before dropping it. A test should pin down three behaviours. An empty id list returns early. An admin is not checked. A non-admin asking for a system in an unlinked school is refused, while SchoolID 0 keeps its existing meaning.